The Porte_Shield_* objects in the outside test scene have AudioSources but no clip, so a zone script that starts one of them has nothing to play. Player-zone tests need those shield sources to carry real audio and report that they are playing.

Right now OutsideScene creates each Porte_Shield_ object ("01" through "08", plus "06a" and "06b") with only an AudioSource component. No clip is ever set. When switch_collider_1 handles entering a son_collider_ trigger, it probably calls play on the matching shield source. With no clip, isPlaying probably stays false, so the new test that enters son_collider_03 and expects Porte_Shield_03 to be playing would fail. It would fail because of the scene fixture, not the script.

The simplest fix is to give every shield source a clip from Host.Clip("shield", 5f) right where the objects are made. I could instead set a clip inside each test, but every zone test would then repeat that setup. The loop body no longer fits on one line, so it moves to its own line. The test should pin down both halves: the source plays after the enter trigger and stops after the exit trigger.